The product details form can't show images when the program runs on a system that uses forward slashes in paths. Both the product's stored picture and the default picture fail to load there. The form should load these images correctly on that platform as well as on Windows.

In FrmDetails, the picture code builds a path from Application.StartupPath and a literal backslash. It then appends either the trimmed value of the 图片 column or the fixed name syravio.jpg, and passes the result to Image.FromFile. On a runtime where the separator is "/", a backslash is just an ordinary filename character. The path then points to a file that doesn't exist, and the Try block drops into its error handling. Windows also accepts "/" as a separator, so I'm switching both concatenations to "/". This is the smallest fix and matches the existing style. Path.Combine would be cleaner, but I'm keeping the edit minimal.

One edge case remains. If the stored 图片 value itself contains backslashes, such as a subfolder, it will still break on non-Windows systems. That is worth checking in the data. Other forms probably build paths the same way and also need a look. A test should confirm that both the stored image and the default syravio.jpg load from the startup directory.